The noise dialog throws a NullReferenceException when it is shown without an owner window, because it reads the owner's handle unconditionally. It should open as an unowned dialog instead. The same crash exists in the other common dialogs (halftone, range, file open/save, filter, gamma, emboss, size, window level), and all of them should behave the same way.

Right now the noise dialog passes owner.Handle straight into RALNEZO.Wrapper.Ltdlg.L_DlgGetNoise. A caller that supplies no owner gets a NullReferenceException before the native dialog is even called. The comments in the filter, gamma and emboss dialogs already say that a null owner throws. The native call takes a window handle, and IntPtr.Zero is the usual way to ask for no parent. So I pass owner != null ? owner.Handle : IntPtr.Zero inline. I could instead reject a null owner with an ArgumentNullException, but that keeps the failure and only renames it.

Nothing else changes: CurrentDialog is still set before the call and cleared after it, and the OK-result handling stays as it is. I apply the same expression at every owner.Handle call site in the sibling dialogs, including both L_DlgFileSave branches. A test should show the dialog with a null owner and check that it no longer throws, and that a non-null owner's handle is still passed through.